In the Valinhos NFSe cancellation message, the cancellation date field comes out truncated. Only three characters of the day-month-year date are written, and every following field is misaligned. The date should occupy its full eight-character width so the fixed-width layout the municipality expects stays intact.

The message is built by appending each field padded or cut to a fixed width with Pegar_Texto_Largura_Fixa. The cancellation date is formatted with "ddMMyyyy", which always yields eight characters, and the comment right above says as much. It is then passed through a width of 3, which probably keeps only the day and the first digit of the month. That also shortens the whole record by five characters, so the reason field and the 173-wide identifier after it start at the wrong offsets. The fix is to pass 8 so the width matches the format string exactly.

Nothing else needs changing. The other widths (10, 150, 173) are likely taken from the layout spec, but I should check them against it. A test should build a cancellation with a known date and assert that the full eight-digit date sits at its expected position, and that the total message length is right.